When a button glyph entry has no sprite assigned, the input hint display fails while sizing the image instead of just showing it without a picture. Glyphs with a missing image should show up quietly, so incomplete glyph data does not break the input prompt display.

In InputVisual, after enabling `img` and assigning `glyphInfo.img` to `img.sprite`, the code reads `img.sprite.rect.size` right away to get the aspect ratio. If a glyph entry has no sprite, `img.sprite` is null and that access throws. The rest of the update then never runs, including the later text handling under `if ((bool)text)`. The sizing itself is plain: the width is 1 plus 0.3 per text character, and the height is either fixed at 1 when there is text or follows the sprite's aspect ratio.

The aspect ratio is the only part that needs the sprite, so I'll wrap just that sizing block in a null check on `img.sprite`. I'd rather not bail out of the method or disable the image, because that would also skip the text label, and the label may still be useful without a picture. With a null sprite, `img.size` stays at its previous value, which is acceptable. A test should use a glyph with a null `img` and check that nothing throws and that the text path still runs.